In the console, the object list's context menu runs tasks differently from the console's tree. A property task picked from a list entry does not open its property dialog as it does on a tree node, and view tasks and type-level tasks are offered inconsistently. Running a task from a list entry should behave the same as running it from the tree.

The console host opens a PropertyDialog inline when a node's task is an IPropertyEditTask. Its commit delegate calls Commit, then CommitSucceeded or CommitFailed, and the dialog is titled by the task and filled through AddPropertyPages. The CmiExplorer list can't reuse that code because it only lives in the host. Its RunTask just calls Activate, so property tasks never get their dialog there. Copying the same delegate into the explorer would duplicate the commit protocol, so I'm moving it into a static PropertyDialog.Edit. It takes the task, the objects, the extension, the framework and an owner window. The host calls it with its node's objects, and the explorer calls it with the selection and FindForm().

The explorer also needs to offer the type's tasks alongside the object's own, without duplicates, and leave out view tasks. It should hand views on to the console through the framework's task request. A test should select a zone server in the list and check that its menu offers each task once, and that a property task opens its dialog.